Several level test classes each carry their own private way of opening a level through the count-down. They exist because the shared `StartedGame.OpenLevel` keeps tapping until the level is current, and a stray tap ends games that stop on a first touch, such as Draw a Circle or the traced shapes. There are now four copies that differ slightly. The shared `OpenLevel` should open a level without any tap reaching the level itself, so every level test can use it. The copies should go, so there is one behaviour to trust and maintain.

This test class has a private `Open(string id)`. It makes sure the main menu is up, finds the level by ID in `LevelManager.AllLevels`, creates its screen, and asks the current screen to exit to a `CountDownScreen` wrapping it. It then loops for up to 30 seconds. It taps the middle of the screen only while the current screen is a `CountDownScreen` that is not transitioning. It steps the game, sleeps 10 ms between steps, and finally asserts that the level screen is current. Its comment explains why it exists: a stray tap on the level would end Draw a Circle at once.

The sibling test classes have the same helper in other forms. One, `OpenLevelUntouched`, taps on every pass until the level is current, so it guards only against taps after that point. Another uses `RunUntilReal` and taps only once the count-down's private `_fGameReadyToGo` and `_fCountdownComplete` flags are set. It also waits for the level to stop transitioning. The version in `Levels1Tests` waits for those two flags plus `_fReadyToGo` through reflection, sends exactly one tap, and then waits until the screen is current and not transitioning. Four copies of one idea, each with its own timing guess, means a fix to one leaves the others drifting. The root cause is the shared helper. As `Levels1Tests` puts it, `StartedGame.OpenLevel` taps until it is in, and the last tap can land on a level that has already taken over input.

So I want to fix `OpenLevel` in the fixture itself and not keep patching callers. I also don't want to pick one local copy and make it public. The flag-based approach is the most exact about when the count-down will accept a tap. Still, the fixture's version probably has to combine the ideas. It should tap only while the count-down is current and not transitioning, ideally only once it is ready to leave. It should then wait until the level is current and done transitioning, so tests don't begin input mid-transition. How `OpenLevel` is written today, and whether it can read those private flags cleanly, still needs a look.

There are edge cases. A count-down that is current but still transitioning should not be tapped. A tap sent in the same frame the screen switches must not reach the level. The 30-second load allowance the copies use should stay, and failure messages should still name the level ID and the current screen. Levels like Particle Shooter and Hurdle Hero show a menu first, so for them an extra tap is harmless, but the same helper must also suit levels that end on a single touch.

Beyond the fixture, every call to a local `Open` or `OpenLevelUntouched` becomes `_game.OpenLevel`, and the helpers are deleted. This file then no longer needs `ExitRequestEventArgs` or `CountDownScreen` directly, so its imports can probably be trimmed. `Levels1Tests` may drop its reflection imports too. The other files that change alongside this one probably have callers of their own to update.

The existing tests already pin the behaviour. `DrawCircle` runs one second after opening and asserts that the level is not complete before any drawing. `DrawTriangle`, `DrawSquare`, `DrawStar` and `DrawHeart` assert that a traced shape scores more than zero, which fails if a stray tap counted as the whole trace. If these pass through the shared `OpenLevel`, and the tap-heavy levels still open within the time limit, the fixture is right.